The action-key hook wrapper can't be used as a normal hosted control. Its multicaster is bound to the wrong parent type, and there is no handler type that lets callers answer an action key. Hosts need to subscribe to OnAidKey on the wrapper and veto or allow each key.

AxRenviniaXAidHookEventMulticaster stores and takes an AidHookControl as its parent. It re-raises the COM OnAidKey callback on that parent. The wrapper hosts actually create is AxRenviniaXAidHook, though, and the other multicasters are probably built around their Ax wrapper the same way. So the multicaster has to take and hold an AxRenviniaXAidHook. A test then constructs it straight from the hook. I'm keeping the behaviour the summary documents: the parent is not null-checked, so a null one fails at the first callback.

The event needs a handler type that returns bool, because the COM side wants an answer for each key. I'm adding a delegate, IRenviniaXAidHookEvents_OnAidKeyEventHandler, that takes sender and the event-args object and returns bool. The wrapper's raise method probably needs a look so it matches. The tests should pin down three things. With no handlers, OnAidKey answers false. One handler receives the key value ("PF3") and its true is returned. When several handlers are attached, the last handler's answer wins.